In the check screen's table list, the A_T_BAS_GYQY_GTFW table appears three times in a row. When a user clicks "全选" and runs the checks, that table's check runs three times and its result rows show up three times in the grid. Each table should appear once, so results are not duplicated.

The code that fills the list box builds each entry as a ListBoxItem from a tag_Tablelist value and its tag_Tablelist_string label, then adds it to arrItem. For A_T_BAS_GYQY_GTFW there are three consecutive identical construct-and-add pairs, followed by B_T_BAS_GYQY_GTFW and C_T_BAS_GYQY_GTFW. The select-all path probably walks every item and runs its check, so the duplicates are what triple the work and the grid rows. The fix is to drop the two extra pairs and leave the first one in place.

I considered deduplicating at check time or when filling the grid, but that hides a data mistake behind extra logic. Fixing the list is simpler and also removes the visible duplicate entries from the list box. The order of the other entries stays the same. Still worth a scan of the rest of this list for similar repeats. A test should confirm that arrItem holds exactly one A_T_BAS_GYQY_GTFW entry and that select-all produces one set of rows for it.